The helper that builds each group's row in ZenreVio.Controls is named as if it makes an edit control, but it actually builds a button. The name misleads anyone reading or extending the control. The helper and the local variable holding its result should be named for what they produce.

When a group row is added, the code inserts a RowDefinition just before the last one and computes row as Count - 2. It then calls CreateEditControl(group, tabIndex), stores the result in nameEdit, places it in that row and adds it to MainGrid.Children. Inside, CreateEditControl creates a Button, not a text box or any editing control. The names are probably left over from an earlier design. Both "Edit" and "nameEdit" point a reader toward the wrong element type.

This is a pure rename with no change in behaviour. I rename the method to CreateGroupButton and the local to groupButton, and keep the signature (BDGroup, int) and the return type UIElement as they are. Before renaming, I need to search the project for any other callers of CreateEditControl, though since it is private they are probably all in this class. No new test is needed. Building the project and checking that group rows still render as buttons in the same grid rows is enough.